The task list picks up activity comments (add, change, delete, hack, improve, undone, todo) wrongly for some languages. VB files are scanned for // comments instead of ' comments, and C# files are not scanned at all. Switching to a file whose language has no activity syntax seems to leave the previous file's tasks on screen. Each file should show only its own, correctly parsed activities.

In `SetActivitiesList`, `activitiesPattern` starts as `String.Empty` and is only set for the languages named in the `Select Case`. `VB` sits with `JS` and `SCRES` under the `//` pattern, but VB comments start with an apostrophe, so real VB todos never match. `CSHARP` has no case, so it keeps the empty pattern. Everything after the select is guarded by `If Not String.IsNullOrEmpty(activitiesPattern)`. My reading is that the list is rebuilt only inside that guard, so for any language without a pattern the list probably stays as it was. I still need to check what the body does.

I'll move `VB` next to `VBS` on the apostrophe pattern and put `CSHARP` with the `//` languages. The second `Select Case`, which strips the comment marker from each item, has to match. `CSHARP` strips two characters and `VB` strips one. For the stale list, I'll start the pattern as `(?!)` instead of adding special-case clearing. It is a regex that can never match, so the normal path runs and yields an empty list. A test should set `Language.None` and check that the task list is empty. Other tests should confirm that a VB `'todo:` and a C# `//todo:` each show up with their text correctly trimmed.